The SIDL design surface misbehaves in several small ways. Arrow-key nudging of the selection happens whenever Windows Forms merely asks whether a key is an input key, not when the key is actually pressed, so objects can move at odd times. After a rubber-band selection, listeners hear about the selection before it is final and get the wrong count. Deleting the selection tells no one that nothing is selected now. A plain click after a drag does not reliably clear the selection. All of this should behave predictably, and the tests should drive it the way a user would.

The surface's IsInputKey override currently does the nudging itself. While anything is selected, it moves the selection for arrow keys, invalidates, and returns true. A query has become a mutation, and the framework can call it more than once per keystroke. The existing test hides this: its Key helper calls IsInputKey directly and asserts that the button moved. So IsInputKey should only answer. It returns true for the four arrows while something is selected and falls back to the base class otherwise. The movement moves into a separate step called from OnKeyDown, which is the one place a real key press lands. The helper in the test class has to go, because it is now meaningless. The nudge test instead clicks the button at (15, 15) to select and focus it, and sends real arrow presses through XTest. I add a Press helper to the input utility. It maps Keys.Left through Keys.Down onto the X arrow keysyms, which run in the same order. Starting from (10, 10), Right, Right, Up should land at (12, 9). Two Rights prove that each press moves exactly once.

In the rubber-band handler, OnSelectionChanged fires before the moving machine changes state. The selected set is probably not settled yet at that point. Raising the event after ChangeState() should report the final set. The test hooks SelectionChanged and expects a count of 2 for the label and OK button.

That same test then clicks empty space at (100, 60) and expects an empty selection. I suspect the leftover DrawnSelectionRect from the previous drag interferes, so I clear it when a new selection drag starts.

For delete, the deleted objects leave drawingObjects, but nothing seems to notify listeners. Calling drawingObjects_CollectionChanged after DeleteAllFrom should propagate the change. The delete test asserts that SelectionChanged reports 0, and the piece counts still need to hold.